Barcode questions in forms do not keep what the user scans. After a scan the code is shown in the widget, but the question's answer is still empty. A value already stored for the question, or one set later by the form's logic, does not appear in the result label. Cancelling a scan is treated as if a scan came back. Clearing leaves the old text on screen. A scanned barcode should become the question's saved text answer and show in the widget. Existing and logic-set values should appear too, and a cancelled scan should change nothing.

In BarcodeWidgetBasePR, HandleBarCodeResult only copies the code into _v.ScannedString and calls NotifyDataChange. It never sets Answer or saves anything. GetAnswer returns null outright, replacing the file answer the BinaryWidgetPR base would build, so the form never receives a value. InitialiseView creates the VLabelBarcodeCapture and adds it to VStack, but it does not give it a text function and does not keep a handle to it. The private ScannedText formatter has nothing to drive it, and an existing Element.AnswerValue is never loaded. ClearAnswer resets ScannedString to the default and notifies, but it does not call the base clear and leaves the label text in place.

I keep the answer as plain text and leave the file machinery out. GetAnswer returns a StringData of Answer, or null when Answer is empty. The binary base's file answer does not fit barcodes, which are just strings. In the view I give the capture control ScannedText as its TextFn and store it as _v.Result, so later code can refresh it. I seed Answer and ScannedString from Element.AnswerValue?.GetDisplayText(). The BarcodeBaseVWidget constraint gains new(), to match the base class, which now requires it.

On a scan result I clear IsWaitingForData first. I do this before anything else, so that a cancelled scan, which arrives as a null or empty code, still ends the wait and then returns without touching the answer. A real code sets Answer and ScannedString, notifies, saves, refreshes the label and calls UpdateBinaryUI, so the clear button's state follows the answer. ClearAnswer also calls base.ClearAnswer and blanks the label. In the state-change handler, a PageValue change reloads Answer from the element and refreshes the label, so values computed by the form's logic show. The existing visibility handling stays as it is.

Tests should cover several cases. A scan should produce a StringData answer and update the label. An empty or null result should leave a prior answer intact and reset IsWaitingForData. Clearing should blank the label. A PageValue change should show the element's new value. A pre-existing answer should appear when the widget first loads.